When the activation request fails, ActiveTask only logs a debug line and never reports back. As a result, a task sequence waiting on it hangs silently. A failed activation should be reported as a failure so the sequence stops cleanly and callers can react instead of waiting forever.

At present, webReq_OnFailedEvent in ActiveTask writes "Execute ActiveTask Failed !" to the debug output and then returns. It raises neither Completed nor any failure signal. A TaskSequence waits on its current task's Completed event to move on, so a failed activation leaves the sequence stuck with no indication of why. InitAppConfTask has the same gap. The fix is to have the failure handler call OnFailedHandler with a MelnolioFailedEventArgs from Melnolio.Credit.Common, which needs a using for that namespace. Then TaskSequence subscribes to Failed next to Completed, both on the first task and on each task it starts afterwards. In its handler it checks that the sender is still the task at the head of the queue, raises its own Failed, and starts nothing further. I am choosing a distinct failure signal over faking Completed, because completing would let later tasks run as though activation had succeeded.

Tests should pin down several things. A refused request, a lost network and a non-JSON reply each raise Failed exactly once and Completed never. isActived stays false, and DevUserConfig stays null. In a sequence, a task that fails stops the tasks queued after it from running. The ActiveTask success path probably needs a look too, in case it has its own silent non-completion.